When channel routes are built with an alternate route list, a key can sit past the end of that list, for example the key for the extra route. It then indexes out of range and the build fails. Such keys should get no destination route instead.

Today, when capaCanal is not the special layer value and canalMapeado falls between the two pooled bounds, the code takes rutaDestino straight from listaRutasUsar[canalNota]. The comment assumes listaRutasUsar is at least as long as listaRutas. That is not always true. The extra route's key can land beyond the alternate list's end, so the indexer throws.

The smallest fix is to add canalNota < listaRutasUsar.Count to that condition. An out-of-range key then drops to the next branches. I could pad the alternate list instead, but that invents routes. I still need to check that the else-if on canalMapeado == 0 and whatever follows leave rutaDestino null for these keys, as the new comment says, and that null is handled downstream. A test should build an alternate list shorter than the keys and show the build finishes with no route for the trailing key.